The tweaker's OpenGL and SLI menus are mostly dead. Vertical sync can be set to default-on, but there is no matching default-off. Clicking the texture filtering optimizations (trilinear, anisotropic mip filter, anisotropic sample), triple buffering, S3TC quality or texture sharpening items does nothing. The SLI rendering modes (auto, split frame, alternate frame, alternate frame 2, single GPU) and SLI antialiasing do nothing either. Users expect each item to write the matching driver setting under the registry path in the video key box. Toggle items should show a check mark that follows their state.

Right now the only OpenGL swap-interval action in this part of the form writes Ogl_DefaultSwapInterval as the four bytes 1,0,0,0 into a subkey of HKEY_LOCAL_MACHINE named by textBoxVideo.Text, and then closes the key. Every other handler in this area follows the same pattern: open or create the subkey, write one REG_BINARY value of four bytes, close it. The new OpenGL and SLI items have no handlers behind them, so clicking them changes nothing.

The cleanest fix is to follow that existing pattern and not invent a new scheme. The vsync-off action is the mirror of the default-on one: the same value, written as all zeros. Boolean options become check-mark toggles. If the item is unchecked, I check it, write the "on" bytes and return. Otherwise I uncheck it and write the "off" bytes. That gives handlers for trilinear (Ogl_563A95F1), anisotropic mip filter (Ogl_01887890), anisotropic sample (Ogl_1190801a), triple buffering (Ogl_TripleBuffer), S3TC quality (OGL_S3TCQuality) and texture sharpening (OGL_TexSharpen). The hex-looking value names are unclear in meaning, so I copy them exactly and don't normalize their casing. Trilinear is the odd one out. Its checked state writes zeros and its unchecked state writes 180,140,25,52, so the "off" bytes are not simply the inverse of "on".

I could refactor all of this into one helper that takes a value name and a byte array. That would shrink the file a lot. But the rest of the form repeats the open-write-close pattern inline, and keeping the new code in the same shape makes it easy to compare against the existing tweaks. So I stay consistent here and leave consolidation for later. A "disable all optimizations" action writes the three filtering values in their off form: 180,140,25,52 for trilinear and zeros for the two anisotropic ones.

The SLI modes are mutually exclusive, so they are plain actions, not toggles. Each one writes D3DOGL_67207556 with a mode value: 0 for auto, 2 for split frame, 1 for alternate frame, 1,0,67,2 for alternate frame 2, and 4 for single GPU. Each also resets D3DOGL_12677978 to zero, because a rendering mode and SLI antialiasing don't coexist. The SLI antialiasing item writes 151,7,6,41 to D3DOGL_12677978 and leaves the mode value alone.

Edge cases need a look. CreateSubKey under HKEY_LOCAL_MACHINE needs elevated rights, and nothing here catches the resulting exception. An empty or malformed textBoxVideo.Text will also fail or create the key in the wrong place. The check marks start from whatever the menu defaults to, not from what is already in the registry, so the first click can report the wrong state. The S3TC handler is named DXT3ToolStripMenuItem_Click but drives S3TCToolStripMenuItem. That mismatch is easy to wire up wrongly. Since only this file changes, I still need to confirm that the designer already declares these menu items and hooks each Click event to the handler with exactly these names. Otherwise the code compiles but nothing fires.

A test should pin down, for every item, the exact value name and byte array written after a click. For toggles, it should check both directions, including trilinear's non-zero off value, and confirm that the checked state flips each time. For each SLI mode, it should confirm that the antialiasing value is cleared to zero. The natural way is to point textBoxVideo.Text at a scratch subkey and read the values back.